Editing a user role from the security view opens its editor as an Eto dialog, which does not fit this Windows Forms screen. The editor should open as a normal modal Windows Forms dialog that is cleaned up when closed. Renaming a role must still notify listeners with the old and new names.

Right now EditUserRole saves the role's old name and calls ShowEtoDialog on a new EditUserRoleDialog. If that returns true, the name has changed and someone subscribes to UserRoleRenamed, it raises the event with the role, the old name and the new name. The Eto dialog is never disposed. The Core.View.Projects.Security using is probably there only for that dialog.

I want the WinForms EditUserRoleForm instead. I'll open it with ShowDialog inside a using block so it is disposed, and treat DialogResult.OK as acceptance. The rename rule stays the same, so cancelling or pressing OK without changing the name raises nothing. Once the Eto dialog is gone I can drop the Core.View.Projects.Security using. I still need to confirm that EditUserRoleForm sets DialogResult.OK on accept and writes the new name back to userRole before closing. If it doesn't, the rename check will compare stale values. A test should show that accepting a rename raises UserRoleRenamed once with the correct old and new names, and that cancelling or keeping the name raises nothing.